The nailboard fuse occurrence (OccNFuse) needs to follow the recent renames in the shared libraries. The fuse interface and the special-component type enum are now reached through the ProjectCore namespace, and the current unit class is now called CURRENT. Until the fuse occurrence uses the new names it fails to compile, and it needs to build again without any change in behaviour.

OccNFuse still uses the old names. It implements Interfaces.IUVPFuse. Its SpecialComponentType override returns Designer.SpecialComponentTypeOcc. The Editable attribute on RatedCurrent uses UNIT_CLASS.CURRENTINTENSITY. The first two are relative namespace references and the third is an old enum member name, and after the rename in the shared code they no longer resolve. The other nailboard occurrences, such as OccNLight and its unit classes, are being updated in the same way. I will give the interface and the enum their full names, QUADATO.Harness.ProjectCore.IUVPFuse and QUADATO.Harness.ProjectCore.SpecialComponentTypeOcc. I prefer this to adding using directives, because it keeps the file in step with its sibling files and avoids clashes with the many types that share these short names across namespaces. I will also drop the using for MathLib.LinearAlgebra, which I take to be unused here; the build will confirm that.

RatedCurrent moves to UNIT_CLASS.CURRENT. I should check that this maps to the same amperes unit the old class did, so that existing values display and convert the same way. The serialized name "occnfuse" stays the same, so stored documents should still load. A test should check that RatedCurrent reports the current unit class and that SpecialComponentType still returns the fuse value.